On the multibid rank page for buyers, a user without a supplier id in session can still open the page. When a saved ceiling exists, the wrong bid-mode radio option is preselected. Pressing submit before the auction starts or after the lot is over shows an alert but still goes on to process the bid. All three should be fixed so bidding behaves correctly.

The page-load guard tests `Session.Count < 0`. A count can never be negative, so the session-handling block never runs, and a missing `Supplierid` is never caught. I'm changing the condition to test `Session["Supplierid"]` directly for null or a blank trimmed value. The existing nested null check and its handling, probably a redirect, then get a chance to run. Checking the specific key is better than checking the count, because other session keys may exist while the supplier id is missing. When a nonzero `Ceiling` is loaded, the code enables `txtAutobid` and disables `ddlBidValues`, but it selects index 2 of `RadioButtonList1`. The auto-bid option is probably at index 3, so I'm selecting that index to match the enabled controls. I should confirm the item order in the markup.

In the submit path, the "Auction not yet started" and "Lot Over" branches register an alert but then fall through into reading `Auctionid` and continuing. Adding a return after each alert stops processing there. Tests should cover a blank supplier id on first load, a saved ceiling that selects the auto-bid option, and submits before start and after lot end that produce no bid.